The in-game HUD that a spawned player takes over has the life, mana and rest bars, the currency counters and the anima row, but it has no collectibles' counter. So the player's UI has no counter to show or hide for collectibles. The life bar also does not keep its horizontal scale in proportion to its width. The HUD should carry a working collectibles' counter, and the life bar should scale with its width.

Today EconomyHud builds the HUD link with the life bar, the mana and anima pieces and the status row, and it leaves additionnalHUDElements empty. Nothing on the root is a CollectibleInfoUI, so whatever shows and hides the collectibles with the HUD probably finds nothing. I'll add a CollectibleInfoUI module under the HUD root, named "CollectibleInfo", the same way the status row is made with FirstScene.Module. It needs a CounterUI with a text to write into, so I add one on the module and give it a "Collectibles" text. I keep it as a child of root and don't put it in additionnalHUDElements, since the player's UI probably shows and hides it by itself. That still needs a look.

For the life bar I add a MaintainScaleRatio that works on the horizontal scale, pointing at the bar's RectTransform. Its reference is the bar's current width with scale 1. If the layout hasn't run yet, that width can be zero, so I clamp it with Mathf.Max(1f, …) to avoid a zero size. A test should check that the HUD root has a CollectibleInfoUI whose counter has a non-null counterText. It should also check that the life bar has a MaintainScaleRatio whose horizontal size is at least 1 and whose scale is 1.